The test pilot helper can't reliably complete target pickups. It flies the player to the target, turns to face it and holds there, but two things go wrong. Turning straight around to a heading opposite the current one leaves the drawn nose with no clear direction. The approach can also leave the rotor against the wall the target hangs on. The test suite should pass the Target, TargetOrder and TargetMoving challenges in more rooms, so the pilot needs to approach and face targets dependably.

Right now Hold calls Carry with the final heading on every frame. The drawn pose blends the nose from the old heading to the new one. So when the new heading is roughly opposite the current VerletObjectForward, the blend is close to zero and has no direction. I'll make the first half of the frames (i < frames / 2) aim at the flattened sum of the current and target headings, then switch to the real heading. That turns the model through two quarter-turns. If that sum is nearly zero (length squared under 0.01), I use the perpendicular of the heading instead.

For targets, toTarget is measured from the player's current origin. That origin may be anywhere, even near the wall, so the hold position 0.3 back along that line can put the rotor into the wall. Measuring from LandingPad().Pos works better because the helipad is inside the room, so the approach comes from the open side. The zero-length fallback to Vector3.Forward stays as it is. Tests should cover each target type, including a second Target room and the TargetOrder and TargetMoving cases.